Times shown in the game, including the running timer, the level and bonus challenge timers restored from saves, and the split comparison text such as "+0.6", are forced through a double conversion before being rounded for display. The timer's value type is changing elsewhere, and each on-screen time should be rounded in that same type. That way the displayed figure matches the stored value and no precision is lost along the way.

Right now every place in GameManager that writes the timer into txt.text does System.Math.Round((double)timer.Value, 2).ToString(). That covers restoring a running challenge, restoring a bonus run, the per-frame update when StaticsVariables.mode is 0, and the reset to 0 at the first level of a defi or bonus defi. ComparativeTime.Run does the same with (double)diff. The explicit cast pins the rounding to the double overload no matter what type timer.Value or diff actually has. The timer's value type is changing in other files, probably to a type with its own Math.Round overload. Keeping the cast would mean converting back to double just to format the number, which can bring binary-fraction artefacts back into values that are stored exactly. Dropping the cast lets overload resolution choose the matching Round, so the value is rounded in its own type.

I don't want a display helper or a format string here. The call sites already work and only the cast is wrong, so the smallest consistent fix is to remove it everywhere. I still need to find any other place that casts these values. Things to check: midpoint rounding stays the default for either overload, and the sign handling in ComparativeTime still adds "+" only when diff > 0. If the new type keeps trailing zeros, the text may change, for example "1.50" instead of "1.5", so a test should pin the exact strings for a zero timer, a typical split, and a positive difference.